In the editor settings dialog view, some subscriptions set up on activation are never released when the view deactivates. Bindings and a handler can outlive the dialog and keep the view model and view alive or firing after closing. Every activation subscription should be cleaned up on deactivation.

Inside WhenActivated, the view sets up two OneWayBind calls on EditorSettingsContent. One feeds EditorContent.Content. The other feeds EditorContent.Visibility, collapsing the tab when the content is null. The accept and cancel BindCommand calls are already tied to the activation disposable d, but the two OneWayBind results are simply dropped. The same goes for the registration further down whose handler closes the window with Window.GetWindow(this)?.Close() and then calls x.SetOutput(Unit.Default). That handler probably belongs to an interaction. Because these subscriptions are never disposed, each reactivation adds another set. After closing, they can hold references or run the close handler more than once.

The fix is to chain DisposeWith(d) onto each of those three calls, the same way the commands already do. I'm keeping the WhenActivated pattern rather than tracking disposables by hand, because the file already uses it. A test should activate, deactivate and reactivate the view. It should then check that content and visibility changes are applied once per active lifetime and that the close handler runs only once.